Several placeholder and remote-macro problems need fixing. When a macro action targets a remote IP and port, its last parameter is sent unresolved. A data-port placeholder naming a property that doesn't exist crashes instead of showing the keyword. Numeric and date formatting in placeholder patterns is ignored for row-based values. Calculation results are formatted with the raw fourth part, not the one with escaped dots restored. Templates should render and send correct values without failing.

The remote branch of macro execution resolves parameters with a loop bounded by `Parameters.Count - 1`, so the final "name;value" pair goes out exactly as written. The fix is to bound the loop by `Count`. Nothing suggests that skipping the last entry is intended. Another place that resolves remote parameters has the same `Count - 1` loop and needs the same bound. In the placeholder parser, `GetProperty(property)` returns null for an unknown or wrongly cased name, and `prop.GetValue` then throws. Rather than searching case-insensitively, which would quietly change matching, I add a null check that adds the original `StringToParse` to the result and returns it. The user sees the keyword they typed, and the whole parse doesn't abort. For row values, calling `ToString()` before `string.Format(tString, …)` turns numbers and dates into strings, so specifiers like `{0:N2}` have no effect. Passing `item.Row[property]` itself lets the format apply to the typed value; a DBNull should still format as empty. The calculation branch uses `format` while other branches use `tString`, so a pattern containing escaped dots formats incorrectly there. Switching it to `tString` makes it consistent.

Tests should check that the last remote parameter is resolved, including when there is only one parameter. An unknown property name should return the literal keyword. A numeric row value with a number format string should come out formatted. A calculation pattern with escaped dots should produce the intended output.